The Role enum still carries legacy aliases such as UnattendedServer, Developer, Administrator, Data and Administration that simply point at other members. This gives two names per role and makes comparisons harder to read and search. We want one canonical name per role, and the shell startup code should use it wherever it checks for the unattended role.

The Role enum in DalmeVia.Common defines UnattendedServer = Unattended. The shell code compares against UnattendedServer in three places. The first is where the "Unattended" setting value picks the role. The second is the System.UsePool check, which switches the role to User unless the role is unattended. The third is the window-creation path, which returns null for unattended runs so that no window, configuration load or close handlers appear. Because the alias is numerically equal to Unattended, these all behave correctly today. Once the alias members are dropped from the enum, though, every reference to them stops compiling. That is why this file has to move to Role.Unattended. Keeping the alias would just preserve the duplicate naming we want to get rid of.

This is a pure rename, so behaviour should not change. The pool check still skips Unattended, and the shell still returns no window for it. Other files need the same treatment, for example Developer becomes Publisher and Administrator becomes Admin. Any remaining alias uses elsewhere in the project still need a look. A test should check that an "Unattended" role setting produces Role.Unattended, that the pool does not switch it to User, and that no shell window is created.